The test host lets a script click things by name, drag across board dots and tap dot overlays. Today the on-screen check for canvas objects compares their offset against the device's pixel size, but the canvases are laid out in units of a canvas scaled to 640 wide, so the check is wrong on most screens. Dot and overlay commands also act on board items even when the board has moved offscreen. Scripted input should only reach what a player could actually see and touch.

Right now OnScreen(GameObject) takes the object's position relative to its canvas root and accepts it when the absolute x is under Screen.width / 2 and the absolute y is under Screen.height / 2. The panels are now placed in canvas units, with offscreen positions such as CanvasWidth to the side or -CanvasHeight below, not in pixels. So on a screen more than twice as wide as the canvas, an offscreen panel can still count as visible. The bounds need to be Build.CanvasWidth / 2 and Build.CanvasHeight / 2, the same units the panels use, and the comment should say so.

Board dots and overlays are world objects, not canvas children, so that check does not apply to them. The drag command takes a dot from Board.Instance.DotAtPosition, and the overlay command finds a DotOverlay by col and row. Neither looks at visibility, so a hidden board that has slid away still takes input. I plan to add an overload for BoardItem that projects the item with camera.WorldToScreenPoint and accepts it when the point lies inside 0..Screen.width and 0..Screen.height, edges included. Pixels are right here because that is what WorldToScreenPoint returns. The drag command already has a camera. For the overlay I will look up the object named "Camera". I am assuming DotOverlay and Dot both derive from BoardItem; that needs a check.

The log messages should tell the two failures apart. For the drag, "no dot at" stays for a missing dot and "not on screen: dot" is used for an offscreen one. The overlay message becomes "no dot overlay on screen at". Tests should pin three things: a panel placed CanvasWidth to the side counts as offscreen, a centred one counts as on screen, and a drag over a board moved out of view logs the not-on-screen message and adds no dots.